The TaskEvent union in the Net.Sylerex.Jobot.Scheduler.Api namespace does not line up with where its payload types live. Every case (TaskScheduled, TaskUnscheduled, TaskAdded, TaskCancelled, TaskStarted, TaskFinished, TaskFailed, TaskLost) wraps a type named under the Api namespace, but the event payload types belong to Net.Sylerex.Jobot.Scheduler. As a result the scheduler API code does not build, and callers cannot wrap real task events in a TaskEvent. The cases should take and expose the scheduler-namespace event types, so events can be built, visited and serialized through the union.

Each case of the TaskEvent union is a sealed nested class. It has a constructor that stores a `value` and a `Value` property with a private setter, and it overrides `Visit` to call the matching method on ITaskEventVisitor. Both the constructor parameter and the property are fully qualified as Net.Sylerex.Jobot.Scheduler.Api.<Name>. That pattern holds for all eight cases. The file's own comment explains why a qualified name is used at all: inside the nested class, a bare TaskScheduled would bind to the nested case class itself, not to the payload type.

The qualification points at the wrong namespace. The payload types TaskScheduled, TaskUnscheduled, TaskAdded, TaskCancelled, TaskStarted, TaskFinished, TaskFailed and TaskLost are being placed in Net.Sylerex.Jobot.Scheduler. There each one is an interface extending TaskEventBase and IRTTI, and the four execution events also extend TaskExecutionEventBase. Inside Api, the only things with those names are probably the nested cases. So Api.TaskScheduled either fails to resolve or does not mean the payload. Either way the union cannot carry a real scheduler event.

The mix-up runs in both directions. ExecutionId lives in the Api namespace, and its converter is declared there. Yet TaskFailedStruct's reader deserializes `executionId` as Net.Sylerex.Jobot.Scheduler.ExecutionId. That needs to become Net.Sylerex.Jobot.Scheduler.Api.ExecutionId in the same pass, or the build still fails. Other generated files probably carry similar wrong qualifications, and I still need to check the remaining structs and converters for them.

For this file, I'll keep full qualification and change only the namespace part, to Net.Sylerex.Jobot.Scheduler.<Name>. A `using Net.Sylerex.Jobot.Scheduler;` with bare names would not work, because the nested case names would still shadow the imported types. A using alias per type would work, but it adds eight aliases and breaks the file's existing style. The constructor bodies, the private setters and the `Visit` overrides stay exactly as they are. Only the declared type of `value` and `Value` changes.

Some behaviour does not change. A case built with a null value still stores null. Per the comment on TaskScheduled's `Value`, WriteJson calls GetFullClassName on it, so serializing such a case still throws. I'm not adding guards here, because that would be a behavioural change beyond the namespace fix. Since the payloads are now interfaces, JSON goes through the interface-level converters. For example, TaskUnscheduled's converter writes an object keyed by the full class name and reads it back through the struct's registry. That registry throws "Unknown class name" for an unregistered key, so round-trip behaviour depends on each struct declaring RTTI_FULLCLASSNAME.

The first thing a test should pin down is that the union compiles. It should also check that each case accepts an instance of the corresponding Net.Sylerex.Jobot.Scheduler struct, such as TaskUnscheduledStruct with a timestamp, and returns the same instance from `Value`. A visitor test should confirm that each case dispatches to its own `Visit` overload. A serialization round-trip per case should check that the type key and the timestamp survive, using both UTC and local kinds, since the writer picks a different format for each. Finally, a TaskFailedStruct JSON should deserialize its `executionId` into the Api-namespace ExecutionId.